In the electronic invoice form, some grid columns are referenced with a different letter case from the column names used elsewhere: the VAT rate acronym column and the nature code column of the invoice lines. The references should match the column names exactly, so a search or rename finds every use and nothing relies on case-insensitive name matching.

The load loop fills siglaAliquote from gridIVA by asking for the column "ivasigla". The row import writes the nature code into elefatture through "elesiglaae". The column names are probably declared as ivaSigla and ELESIGLAAE. DataGridView looks up columns by name without regard to case, so today's behaviour is probably unaffected. The trouble is maintenance: a case-sensitive search or rename for ELESIGLAAE skips these uses. Other parts of the same class, namely the template-nature branch that maps N2 to N2.2 and the file-name builder using autIva, are being aligned the same way. It makes sense to fix this file too, so no mixed spellings are left. I keep the existing declared names and change the references to match. Renaming the columns themselves would touch the designer and every other reference.

No logic changes. The condition that writes siglaae only when it is not empty stays as it is, and so do the other column names in these statements. A check should confirm that siglaAliquote still fills one entry per gridIVA row, and that imported rows still carry their siglaae value into the nature column.